The ETC antenna client reconnects even when we deliberately disconnect it. Calling UnConnection, or Connection restarting an already-started client, fires the close event. That event then immediately tries to connect again. On an unreachable antenna it also retries synchronously from inside the close event, so failures chain back to back with no pause and tie up the network event thread. Intended disconnects should stay disconnected. Unexpected drops should still reconnect automatically, but with a short delay and without blocking the event callback.

Right now OnClose logs the failure text and stops the client if it is still started. It then logs the "disconnected, reconnecting" message and calls Connection() directly inside the callback. OnClose fires for every close, including the client.Stop() in UnConnection and the Stop that Connection itself does before reconnecting. So a deliberate stop starts a reconnect too. When the antenna is down, each failed Connection closes again and re-enters OnClose on the same thread, with no gap between tries.

I'll add a volatile bool manualStop field. UnConnection sets it to true before stopping, and OnClose returns early when it is set. Connection sets it to true around its own Stop and sets it back to false after, so a later real drop still reconnects. The field needs volatile because it is read from the event thread and from a background task. I'll keep logging the failure text before the early return so the log still shows each close.

For real drops, I'll move the reconnect into Task.Run with a 500 ms Thread.Sleep. That gets it off the event thread and spaces the retries out. After the wait, the task checks manualStop again, since UnConnection may have run in the meantime. It also checks client.IsStarted, since something else may have reconnected already. That check sits in a try/catch like the old stop logic did. I'll drop the explicit Stop call in OnClose, because the client is already closing.

One edge case: Connection sets manualStop back to false, so UnConnection followed by Connection resumes auto-reconnect, which is what we want. Tests should check that UnConnection causes no reconnect, that an unexpected close brings a reconnect after the delay, and that a Stop inside Connection does not start a second reconnect.